The test project carries overlapping tests and copy-pasted helpers, which makes it slower to read and maintain. I want it trimmed so that each behaviour is checked once, in the test that matches how users actually reach it, without losing real coverage.

In this file, the test Canonicalize_SortsMembersAndWritesNoWhitespace parses a small JSON document and checks CanonicalJsonWriter.Canonicalize in isolation. It checks that members are sorted ordinally, with "B" ahead of "a", and recursively inside nested objects. It also checks that array order is kept, that no whitespace is written, and that quotes and control characters are escaped. I plan to drop it, and because it is the only user of System.Text.Json here, that using goes as well. Before I do, I need to confirm that canonical output is still exercised by other tests. Otherwise ordinal ordering and the escaping of characters like \u0001 would lose their only check.

The same cleanup touches other test files. The standalone configuration save/reload test goes away. In its place, the settings-dialog test seeds a config holding a "Parts" category and asserts that the category survives the save. Two tests build the same ribbon-control query inline, and that query becomes one shared static helper on StartTests that takes the ribbon name. A test should still show that unrelated configuration elements persist through a save, and that the add-in's ribbon controls can be found on the "Drawing" and "ZeroDoc" ribbons.